In the test that converts the navigate database from SQLite to MySQL and then saves a seed article through the edit page, the assertions on the converted MySQL database read back the factory from the request cache on every check, after the save has run. What they should pin down is the MySQL database that the test itself built, not whatever the cache happens to hold by then.

Right now the test builds a MySQL `Factory` on Target, puts it in the request cache under "DBFactory.DbFactory" and marks it opened. It saves the edited news through `news.Update`. Then, for each assertion, it calls `CacheRequest.Get<Factory>("DBFactory.DbFactory")`. The title check on T_News Id=3 and the information_schema check on T_Resumes.JobId's data_type both run against whatever that key holds at that moment. If `Update` or anything it calls probably replaces or clears that cache entry, the assertions would query some other database, or fail with a null. That failure would have nothing to do with the conversion. It also hides what the test means, which is to check the converted database.

I'll put the new factory in a local, `converted`. I'll store that same instance in the cache, so the code under test still finds it there, and run both `ExecuteScalar` checks on the local. I won't re-read the cache and assert that it still holds the same instance. Whether the cache survives is not what this test covers. The expected values stay as they are, "乔迁新址已编辑" and "varchar", and so do the setup and the finally block. This matches the related test tidy-ups elsewhere, which pull repeated expressions out into one place.